The method that places a weapon into a two-part weapon slot (the first half and a second half at Slot02) is hard to follow. It holds the "was the second half filled before removal" state in a variable named `o`, and the stack returned by `Remove(1,false)` in one named `s`. Readers cannot tell what the one-handed swap logic is checking. The names should say what the values mean, with behaviour left exactly as it is.

The method checks whether `wp.inventorySlot.Slot02.WeaponInSlot` is non-null before calling `Remove(1,false)`, and the existing comment says that order matters. It then stores the removed stack. When the target is `Slot01` and Slot02 is now empty, it looks at whether the removed stack had a pickup, whether the new item is one-handed, and that earlier flag. If the second half was not filled, it equips the new item, moves the old pickup into Slot02, and clears the stack to `new Stack(null, 0)`, so nothing comes back to the caller. If the second half was filled, it does the same two equips but returns the stack unchanged. With one-letter names, a reader has to trace back to the assignments to make sense of `!o` versus `o`. That is the only problem here.

I will rename `o` to `secondHalfFilled` and `s` to `removed`, and update every use, including the return. I will not restructure the branches or merge the two similar equip paths. That would change what gets returned in the filled case, and this task is meant to preserve behaviour. The order of the read and the `Remove` call must stay as it is. Both names are local, so nothing outside the method needs to change. A test would check that the returned stack and the contents of Slot01 and Slot02 are the same as before, for a one-handed item with the second half empty and with it filled.